Several fields and locals in the server manager have names that say nothing about what they hold. The two fields that carry a fetched profile-picture URL back from the Facebook callbacks, the loop variable holding a friend's Facebook ID, the device-stored high score and total, and the timeout start time are all hard to follow. The comments that describe the one-request-at-a-time picture loops even cite these names. Readers should be able to see what each value is without tracing it. The leaderboard and friend loading behaviour must stay exactly as it is.

The picture flow depends on two private string fields. GetFriendsPictures calls GetPicture, and MyPictureCallback writes its result into helpTextire, then sets wait. The leaderboard loops in the user-loading coroutine use CallBackUserPic instead, which writes helpTextireusers and sets isDone. Each loop then copies the field into a pictureURL. Nothing in these names says "URL". The comments that explain why requests must go one at a time repeat those names too, so the reasoning in them is harder to check than it should be.

I am renaming them to pictureUrl and userPictureUrl. I am keeping two fields on purpose. The code suggests I could fold them into one shared slot, but the friend loop is gated by wait and the leaderboard loops by isDone. The comments say results would get mixed if two loops shared a field. Merging them would couple flows that are kept apart today, so this stays a pure rename. Every assignment and read keeps the same order. That includes the null written on the error branch, which still turns into a null pictureURL. The doc comment on GetPicture and the block comment above the all-time loop have to name the new fields, or they will describe code that no longer exists.

In FriendsProgress, the local coso holds friend.Value.fbID. It is used in three queries and is captured by three ContinueWith lambdas that index fbFriendListAT. I am renaming it to friendID in every one of those places at once. A missed spot inside a lambda would not compile, which works in my favour. I still need a quick look to make sure friendID does not clash with a field or another local in that method. The copy is declared inside the foreach body, so each closure still gets its own value per iteration, just as before.

In CheckHighScore, hshSCR and hshSCRt are the PlayerPrefs values for "highScore" and "total". Calling them deviceHighScore and deviceTotal makes the existing comment's point obvious: the server score is raised to the device value when the device value is larger, and a new HighScoreAllTime row is seeded from the device values. tajm becomes startTime. The wait condition keeps its shape: finished below 3 and startTime plus 7.0f still ahead of Time.time.

These fields are private, and I don't expect anything outside the class to reach them. Unity only serializes private fields marked for it, and I should confirm no attribute sits on them. I also need to check that nothing refers to them by string, for example through reflection. The other scripts in this cleanup have their own fields with the same old-style names, such as the picture field in the single-user script and the loop variables in the main menu. Those are separate symbols and get renamed on their own terms. I am not changing method names here, including the confusing MyPictureCallback and UserPictureCallback pairing the doc comment warns about, because callers elsewhere may depend on them.

Since behaviour must not move, verification is mostly a clean compile. After that, a run should show friends and all six leaderboard sets still getting pictureURL values, with null where a Facebook request fails. FriendsProgress should still fire friendScoreUpdated once per row found. CheckHighScore should still fall through after the same 7-second limit when a lookup never reports, and a logged-out best score should still win over a lower server score.